Between periodic checks of the boxe's situation, the sending thread reports the boxe as available even when the most recent login check rejected it. Calls made before the next check is due should give the same answer as that last check, so a rejected boxe is not treated as available.

In the branch that queries the service, lbRetorno is set from whether ldadosRetornoLogin.codigo equals 1, and idtVerificacaoSituacaoBoxe records when that happened. In the other branch, taken when no new check is made, lbRetorno is hard-coded to true. A check that returns any other code is therefore honoured only on the call that made it. Every following call until the next check treats the boxe as fine. The code already keeps the time of the last check in a field, so the simplest consistent fix is to also keep its outcome. I'll add a boolean field, set it right after computing lbRetorno in the checking branch, and return it in the other branch. I prefer this to forcing a fresh check on every call, which would defeat the throttling that idtVerificacaoSituacaoBoxe exists for.

The new field defaults to false. Because idtVerificacaoSituacaoBoxe starts two hours in the past, the first call probably goes through the checking branch and fills the field before it is read. I still need to confirm that against the interval condition. If the login call throws before the assignment, the cached value keeps the previous outcome, and it is worth checking what the surrounding error handling does in that case. setEmailEnvio stays where it is, called only on success.

A test should cover three cases. After a rejected check, a call inside the interval returns false. After an accepted check, such a call returns true. Once the interval passes, a new check replaces the stored result.